Dragging a stock figure on the page with a finger does nothing: the figure takes the touch, but it never moves, turns or resizes. A finger on a figure should drive its manipulation until the finger lifts, so figures can be arranged by touch.

Because the page lies under the ink, the touch never reaches a figure on its own. TouchFigure finds the figure under the finger, calls CaptureTouch on it and marks the event handled. It assumes that the manipulation behaviour attached in PlaceFigure starts from that capture. It probably does not. Capturing a device does not add it as a manipulator, so no manipulation events fire and the figure stays put. I could leave the event unhandled so it routes on, but the figure is not on the touch's route, so that would not help. Instead I keep the capture and explicitly call Manipulation.AddManipulator for the figure and device.

The device must also be removed from the manipulation when the finger lifts, or the manipulation never completes. I hook the device's Deactivated event with a handler that unsubscribes itself and calls Manipulation.RemoveManipulator, so handlers do not pile up across touches. The doc comment needs to describe this. A test should check that a drag moves the figure, that two fingers turn and scale it, that lifting ends the manipulation, and that repeated touches leave no handlers behind.